On the invoice edit form, editing an invoice line does not work. Clicking the Edit Item button does nothing. Double-clicking a custom field does nothing. Finishing an edit in the custom field grid leaves any old row error text in place. Even where the line dialog is reached, the lookup reads an "Asset ID" column that the invoice grid's line rows do not seem to carry, so the line cannot be found. Users need to open the selected invoice line from the button and the grid, edit it, and come back to the same row and scroll position.

Most handlers in this part of InvoiceEditForm have no Handles clause. EditSelectedRecord, OnCellDoubleClick and ClearCellValue are never connected to EditItemButton.Click, CustomFieldGrid.CellDoubleClick or CustomFieldGrid.CellEndEdit, so none of them run. The payment handlers in the other part of the form have the same gap, and that part is being wired in the same pass: CreatePayment, DeletePayment, EditPayment, ConfirmPayment, OpenPaymentFromGrid, and OpenItemFromGrid on InvoiceBodyGrid.CellDoubleClick. ForwardCellClick calls OpenCurrentItem, but the routine that opens a line here is EditSelectedRecord. I will point it there, as OpenItemFromGrid already does.

Inside EditSelectedRecord, the key is read from a cell named "Asset ID". That name looks carried over from another form. I will read "LineId" instead, which is probably the key column the invoice body grid exposes, and I still need to confirm it against the grid's column setup. The lookup passes _Importer.KeyField as its first argument. Elsewhere, InvoiceItemForm passes .EntryKind to the importer's length query as the table argument, so LookupRecord probably expects EntryKind there too. I will switch to EntryKind. The permission guard moves from CanEditRecords to _ty. The name _ty is unclear, so I need to check that it is the right edit-permission check for this form before relying on it.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load. The form's other handlers are being given that style in the same pass, such as InvoiceEditForm_Load with Handles Me.Load, and this keeps each binding next to its method. I must make sure no other code also wires these same events, or a handler would fire twice. For example, the dialog would open twice on one click. The double-click handlers still skip row index -1, so a header click opens nothing. Position and FirstDisplayedScrollingRowIndex are still captured before the dialog opens, because the dialog may reload the grid. CLng on the cell value will throw if LineId is empty, and the Try does not cover that read. I should check whether new or blank rows can be current.

Tests should pin down these cases. A click on EditItemButton with a row selected looks up the record by LineId and opens the dialog. With no current row, the "No row selected." message appears. An unknown id gives the "Transfer Not Found" message. A header double-click opens nothing. After CellEndEdit, that row's ErrorText is empty. ForwardCellClick reaches the same dialog as the button.